The surah screen invokes the playlist picker through a fully spelled-out namespace path, `QuameRex.App.Ui.Overlays.PlaylistPicker`, in two places. Other calls in the same file use short names, such as `Kit.Row` and `Kit.Chip`. The long form is noisy, inconsistent with the rest of the screen, and ties each call site to the namespace layout. Both calls should read as plain `Overlays.PlaylistPicker(...)`, matching how other UI helpers are referenced, with no change in behaviour.

SurahScreen opens the playlist picker from two places. One is the reciter row's `PlaylistAdd` icon button, which passes a single `track`. The other is the "add range to playlist" chip, which builds a list of `AudioTrack`s from `c.Start` to `c.End` through `MediaCatalog.Track`. Both spell out `QuameRex.App.Ui.Overlays`. That is probably a leftover from a time when `Overlays` wasn't resolvable by its short name here, or clashed with something. The same tidy-up is happening in LibraryScreen, where `Ui.Motion` and `Ui.Ty` become `Motion` and `Ty`, so I'm treating this as one consistent pass across screens.

The edit only shortens the qualifier. Arguments, the `track != null` guard and the range enumeration stay exactly as they are. The real risk is name resolution. I need to confirm that `Overlays` binds to the same type inside `SurahScreen`, either through the namespace the file sits in or a using directive. It must not be shadowed by a member or property called `Overlays` on `Screen` or `Shell`, or by another type of that name. If it is ambiguous, adding a using alias would be better than going back to the full path. There is no behaviour to test beyond the build compiling and both buttons still opening the picker with the right tracks.